The translator's public property for alias infos and modifiers is misspelled "TranlationInfos", with a missing "s". Anyone reading the code or writing against the translator has to reproduce the typo. It should be spelled "TranslationInfos" everywhere it is defined and used, including the test suite. Behaviour must stay exactly the same.

The translator exposes its VPTranslationInfos through a read-only getter called TranlationInfos, which simply returns the private infos field. Callers use it in many places. Inside the translator these include AppendSPCHAR, the PASS check, the import writer that appends the CC text under CLOSE_COMMANDS, and ConvertType. Outside it, the logic's IsCommentFunction looks up COMMENT_LINE through it, the control's context menu adds the true/false items for BooleanExp, and a test puts the boolean literals into an ifelse condition and a "not" under a while loop. This is a plain rename with no change in logic.

I am renaming the property outright rather than keeping an obsolete alias with the old spelling. The property looks internal to the project, so a clean rename keeps things simple, though I still need to search the whole solution for any other caller. Because the old name disappears, every reference must change together or the build breaks, and the test file needs the same update. The existing test, which checks the rows and that CheckTranslation passes, already covers behaviour. It only needs to compile against the new name and still pass.